The MArMapping wrapper's accessors and methods are hard to read. InternalPointer, Init, Type's getter and HasMatrix's getter each declare a temporary, assign it once, and return it. Sibling wrappers in the toolkit have the same clutter. I want these members to return their values directly, with exactly the same behaviour and results, so the binding layer is easier to read and review.

Right now each of these members stores its result in a single-use local before returning it. InternalPointer wraps m_cptr in a new System.IntPtr held in local_temp. Init copies m_ptr into local_ptr and throws MIROZO.ConstException("MArMapping", "Init") if it is null. It then stores the result of NativeMethods.ArMapping_Init(local_ptr, iType, 0, 0, 0, 0) in local_return. The Type getter copies m_cptr into local_ptr and reads the int at offset 0x30. HasMatrix does the same at offset 0x34 and compares it with > 0. None of these temporaries does anything except hold a value until the return, so I can fold each one into its return expression.

For Init, local_ptr has to stay, because the null check and the native call must use the same captured pointer. I keep the throw before the call. In the getters, reading m_cptr directly is equivalent, since the copy was used only once. I keep the > 0 comparison and its comment exactly as they are, so zero and negative values still read as false. I keep the [return: sinter::MarshalAs(UnmanagedType.U1)] attribute. The Type setter is left alone. The other wrappers in the toolkit get the same treatment so the style stays consistent. A test should pin down three things: Init throws ConstException when there is no native object, Type returns the stored int, and HasMatrix is false for 0 and for a negative value and true for a positive one.